Several callers now refer to enum members that don't exist yet, such as a local state for a successfully published product and a Saved draft state, so the build breaks. The enums need these extra values, and the numbers they already have must not change, because stored data and other code rely on them.

Three enums here stop short of what the rest of the code now expects. The publishing logic sets `ChoiceLocalState.产品` after a successful release, and the local search filters compare against `ChoiceLocalState.Saved`. The second enum ends at `PublishFail`, which is probably `ChoiceLocalState`, and it has neither member. Its comment warns that it uses implicit numbering from `None = 0`, so inserting a member mid-list would shift every later value. I'll append at the end with explicit numbers from 5 onward. `PublishFail` is probably 4, which I should confirm so nothing collides. The first enum ends at `All = 7`, and I'll continue from 8. Values 11–15 there should line up with the same-named members in the sibling status enum. The image-type enum starts at 1 with `square = 2`, and the new kinds go at 3 and 4.

Member names have to match the callers exactly, including the odd spellings. A test should fix the numeric value of every existing and new member, so that any later reordering fails loudly. The full build also needs to compile with the renamed references.